This view model for the row range mark table no longer compiles. It refers to members of TableItemRowRangeMarkType that the enum in this project does not define: Separator, Marker, ImplicitDoubling, ImplicitFastEdgeLoop, Empty and Reserved. The build has to succeed with the enum as it stands. Filtering, selection tracking and the can-execute checks should keep working for the types that do exist, such as Doubling, BeforeStartYarnCarrier and SystemNumber. Until the file builds, nothing that depends on it can be built or tested.

The class switches on TableItemRowRangeMarkType in three places. The first sets ListCollectionView.Filter, the second picks a moveTo index, and the third records selectedIndexDoubling and its siblings. In all three, Separator and Marker are labels that fall into default, which does nothing. It also compares ItemType against the missing members in four spots: OnRemoveItemCommandCanExecute, the BeforeStartYarnCarrier filter, the filter that accepts SystemNumber and several other kinds, and the non-template branch of the add-sub-item can-execute. The compiler rejects every one of these references, so the file fails as a whole.

For the switch statements the fix is simple. Separator and Marker only fall through to default, and default already covers any value with no matching case. Commenting those labels out changes nothing at runtime: any such value would still land in default and break.

For the boolean expressions, I considered adding the missing members to the enum. I would rather not. The enum is shared, and new values would carry meaning the rest of the project does not recognise. An enum value that doesn't exist can never match, so each comparison can be replaced with the literal false. I'll keep the old comparison as an inline comment so it is clear what was there. That makes the SystemNumber filter accept only SystemNumber. The BeforeStartYarnCarrier filter accepts only BeforeStartYarnCarrier. The Doubling filter and its parent lookup stay as they are.

The can-execute methods are where I need to think about edge cases. Both OnRemoveItemCommandCanExecute and the non-template branch of add-sub-item call All with a predicate that now always returns false. All on an empty sequence returns true. So when the selection holds no wrapper items, the commands stay enabled. As soon as it holds at least one TableItemRowRangeMarkWrapperViewModel, they are disabled. This matches the earlier logic given that no item can ever have the Empty type. It still means the remove command and the add-sub-item command outside template editing are effectively never enabled for a real selection. That deserves a look from whoever owns this table, so I'll flag it and not treat it as settled. The template-editor branch uses Any and is unaffected.

Nothing else should need to change to get a build, because every other reference in the class is to members that still exist. I should still search the project for other uses of these names, in XAML or in sibling tables. The task only concerns this file, though.

A test should cover a few things. Each filter should accept exactly the types it names and reject the rest, including the case where the item's parent supplies the type that gets checked. The switch paths should leave the selected index untouched for types with no case. OnRemoveItemCommandCanExecute should return true for an empty list and false for a list containing any wrapper. The add-sub-item check should do the same outside template mode, and in template mode it should return true whenever any wrapper is present.